When the assessment generator processes a layer, it gets that layer's columns from a general-purpose async table-retrieval call, blocking on its result. The loop only needs each column's name, type and primary-key flag. Column lookup should be simple and direct, and it should not depend on that heavier, progress-reporting async path.

Right now layerFields comes from RetrieveDataTableAdvAsync(DatabaseName, layerName, false, false, true, false, progress).Result. The comment I'm adding, and the loop that follows, show that only name, type and pk are needed. The call is an async helper with several unlabeled boolean flags, and blocking on it with .Result is probably fragile, especially since the caller in another file also blocks on GenerateAssessmentAsync. Using that routine just to describe a table's columns is more than this job needs.

I'll open a SqliteConnection with ProtoConnectionString, replacing %INFORMATION% with DatabaseName, and load "pragma table_info('layer')" straight into a DataTable. The layer name goes through EscapeSingleQuotes so a quote inside the name can't break the literal. The "80" progress message stays as it is. A test should use a layer whose name has an apostrophe. It should check that the column names, types and pk flags match the table's schema.